In the level scene, the Visor, Laser and Fan skill buttons are not placed anywhere in particular, so they probably sit among the lanes where enemies come down. They should sit in a column right of the lanes, next to the pause button, so they stay out of the enemies' way.

Right now the scene builder loops over "VisorButton", "LaserButton" and "FanButton" and creates each with a BoxCollider and MeshRenderer, but never sets a position. They probably all end up at the same spot in the middle of the playfield, stacked on each other. Their colliders are likely to get in the way of enemies, bullets or touches there. The pause button already has a fixed spot right of the lanes at x 4.2, y 5.5, so the skill buttons belong in that same column.

I'll switch the foreach to an indexed loop over the same three names so each button gets its own localPosition. That gives x 4.2, with y starting at -1.5 and dropping by one per button, which keeps them well below the pause button and apart from each other. Writing three separate calls would work too, but the indexed loop keeps the list in one place. A test should check that each button's x matches the pause button's, that their y values differ, and that none of them overlaps the lanes or the pause button.